Opening the issue list from a project metric bar does not apply the right filters. The module reports the wrong module name. A by-impact bar does not filter on its impact, and when there is no impact the value used is not the "no impact" one. A by-state bar, whose label names a state, should open the list filtered to that state, and every other metric should apply no state filter.

Today the issue module's ModuleName returns ProjectWideIssues, but this module is the issue module, so it should report ModuleName.Issue. In the metric-drill-down code that builds and saves the list filter, Impact is set only when FilterType is ProjectMetricType.IssueCount. Impact bars come from the by-impact metric, so the check should be against ByImpact. The fallback is ImpactType.Undefined, but "no impact filter" probably maps to ImpactType.None, and that is what I want when the filter name does not parse. States comes from GetStateFilters, which needs to be in this class.

I'll add GetStateFilters as a small private helper next to the filter builder instead of inlining it, so the state logic sits beside the Impact logic. It returns a one-element list only when FilterType is ByState and the label parses as an IssueState. The label may be a display string with spaces (for example "In Progress"), so I strip spaces and parse case-insensitively. A null FilterName must not throw, so I use null-conditional access. Any other metric, or an unparseable label, gives an empty list, which means no state filter. Tests should pin down the following. A ByState label with spaces and mixed case maps to the right state. A non-state metric yields an empty list. A ByImpact name sets Impact. Any other type, or a bad name, yields ImpactType.None.